When a game is saved while a level-up ability pick is open and then restored, the pick comes back open, but once the player chooses, play resumes even if more experience is already waiting. The next level should open its own pick and pause the game again. At the moment the player is left running instead of choosing.

In PlayerAbilityMgr, the routine that finishes setup (it also calls EnemyMgr.GameStart) ends by unconditionally setting isPause to false. After a restore where the selection was reopened, that clears the pause even though a pick is still on screen. Experience gained while the pick was open, which should hold back the next level until the choice is made, then goes unhandled. The fix is small: isPause should follow isSelectShow, so a reopened selection keeps the pause until it is picked. This is better than adding a separate re-pause step after restore, which would be a second source of truth for the pause state. I still need to check that isSelectShow is already set when this routine runs on restore, and that a normal start leaves it false.

The existing save test should pass one enemy to EnemyDead twenty times while the pick is open to earn level 3, then save and restore. It should check that the level label still reads 2 before the pick. After tapping a case and running, it should check that the label reads 3 and that Time.timeScale is 0 again.